In the league table, the ninth club's goal tally is stored in the same saved field as the fifth club's. Every post-match save overwrites one with the other, so both clubs show the same goals. Each club needs its own goal count that survives saving and loading.

In aftergame, club9goals is loaded from clubdata.ligateam1goals and written back to it. That field also holds the fifth club's goals, which come from ligateam1goals just above the lines I'm working in. Whichever assignment runs last wins, so the two clubs share one tally. The nationalleague screen reads club9goals from the same field, so the table shows the duplicate too. I'll move club9 onto clubdata.leftscore4 in both the load and the save in aftergame, and in nationalleague's read. That keeps the mapping the same everywhere. I picked that slot because the other goal slots, up to club10 on rightbracket, are all in use. I still need to check that leftscore4 isn't used by anything else.

For tests, I want a league match where ligateam1goals comes out at 7 with leftscore4 in a separate, small range. I also want the league screen to show whatever value sits in leftscore4 as club ninth's... actually as the goals text for its row, independent of ligateam1goals.